When the server does not have the chosen package, the installer downloads nothing but still moves on to the user window as if the download succeeded. A missing or failed download should instead be reported on the download screen, with the choice kept open so the user can try again.

Today `fileDownloadCompleted` never looks at `e.Error` or `e.Cancelled`. It always sets the "DownloadCompleted" text and goes on to build the zip path, so a download that fails still flows on toward the user window. The existing test even pins this down by waiting for `Program.SelectUser` to become visible with an empty temp folder. My fix is to return early from the handler on an error or a cancellation. Before returning, it shows a translated "DownloadFailed" message, hides `downloadProgressBar` and re-enables `Continue`. That leaves the form as it is and lets the user retry. I prefer this to a message box, which would block and gives no clear way to retry.

A retry calls `DownloadFiles` again, so I will dispose the previous `wc` before creating a new `WebClient`. The "DownloadFailed" key still needs checking in the translations. The test should wait for `Continue` to be enabled again and then check several things. The label should read "The download failed. Press Continue to try again." The form should still be visible, and `SelectUser` should not be.